The WMS scan operations are only exercised in-process today. When WMSCallType is anything other than "ado", the work is supposed to go to the remote bill service with the stock's DBID. Nothing shows that this path returns the same answers as the local one, and the CI run does not stand up a service to call. I want the remote path to behave exactly like the in-process path: same rows for a query, and the same error text when the database rejects a submit. A database the service does not serve should be refused with a fault. Without this, the two call modes can drift apart unnoticed.

Right now the existing tests call Lgc_WMS_ScanPublic.ExecEspecialOperate2 directly and check the DataSet that comes back. That covers the "ado" style of call only. The other mode goes through a WCF client. It passes the DBID the stock is mapped to, the language, the assembly and class names, the operation name and the arguments, and gets a byte array back that has to be turned into a DataSet. None of that round trip is checked, so serialization, the DBID routing and the way errors come back are all untested.

I want a real service running during CI rather than a mocked client. A mock would only repeat my own assumptions about what the service returns. The value here is in comparing the two paths end to end. So the CI run script probably needs to start the bill service before the tests and point it at the test database. The test project needs the service reference types and the WCF assemblies available. Util.ByteToDataSet must decode what the service returns. I still need to check how the client endpoint gets configured for the test run.

For data, I seed a Wms_UseStock row that maps company T5 and stock K1 to DBID "DB-T5". I add one material box with a single detail line so the transfer-check query has exactly one row to return. I run MaterialTransferStock_GetBoxDetialIsTransfer both locally and through ExecEspecialOperate4. Then I assert that the remote result has one row, that its ItemArray matches the local row, and that WaveBillNo is "WV-R". Comparing whole ItemArrays catches type changes, not just missing values.

The error case matters most. A submit that the database refuses should not turn into an exception on one path and a message on the other. I build an outbound bill with Master and Detail tables that only carry CompanyID, which should make the stored procedure complain. I pass a fresh copy of it to each path, because the operation may change the DataSet it is given. I check that the remote message mentions spWMS_CreateOutBillData_APP and equals the local message exactly.

Finally, a DBID the service does not know, such as "DB-NONE", must come back as a FaultException and not as an empty result. I use ThrowsAny so that a typed fault also satisfies the check. Together these pin down three things: the results match, errors are reported the same way, and unknown databases are refused.